When text that contains no clock arrives on the clock or playout UDP port, the companion currently adds a row for it as if it were a clock. Stray or garbage datagrams should be ignored and leave the input's clock list unchanged. Otherwise junk shows up in the status and frame beside the real clocks.

In Listener_MessageReceived, every parsed entry that is not a clear goes into the else branch. There it is stored as clocks[clock.ClockType] = clock, and the status gets a label taken from its title or message. When the parser does not recognise the text, the clock it returns probably has an empty or null ClockType, and that still becomes a row keyed on nothing. I want to narrow that else into else-if, keyed on ClockType being non-empty. The clear branch should keep working as before. I'd rather not reject stray input inside the parser, since other callers may still rely on it returning an entry. I'll also update the doc comment to say that an entry with no clock type is ignored.

For the test, I'll extend the existing WelteVan incoming-clock test. It will send "hello garbage" to both ClockPort and PlayoutPort before the real clock and playout messages. It then keeps its current status and frame checks, so that a stray datagram adds no row and does not disturb the rows that follow.